The report and data-access methods in ClsReport2 still wrap and rethrow their exceptions through the old VSTLError helper. The rest of the reporting classes are moving to the renamed LANVOVEXError. All error wrapping should go through the current helper so the codebase stays consistent and builds once the old name is gone.

In ClsReport2, GetListOfAdvanceNPAOverDraftReport and GetListAcAboveOneLac catch any Exception and throw the result of VSTLError(ex, methodName, g_modName, True). The same pattern appears across ClsReport1, clsReport3, 4 and 5, clsSociety, clsVELTAZOReport, ClsReportHO and dCustomerAlerts. Sometimes it is written unqualified and sometimes as basGen.VSTLError. The helper is being renamed to LANVOVEXError. The argument order and meaning probably stay the same, so every call site only needs the new name with the same arguments. I am doing a straight rename and not a wrapper or alias. An alias would keep two names alive, which is the inconsistency this cleanup is meant to remove.

Edge cases: I keep each call's qualification as it is. That covers basGen., the parenthesised Throw (…) form, Me.g_modName and the empty method-name call in one ClsReport1 method. The Finally blocks, including the Oracle work-table drop in GetListAcAboveOneLac, stay untouched. I still need to search the whole project for any VSTLError reference left behind. A build with the old name removed catches stragglers. A test should force an exception in one of these methods and check that the wrapped error still carries the method name and g_modName.